Opening a procurement plan request in View mode shows an empty budget grid, because nothing is loaded for that mode. Viewing should show the request's own saved budget rows and the totals computed from them, just as the edit modes do. Deleting should still show an empty grid.

Right now the switch on _operEnum only fills _tableBudgetInfo for the edit-style cases: Edit, Modify, Add_Edit and the case just above them. OperEnum.View sits next to OperEnum.Del with only a break, so the table stays null. BindData then clears the grid, and the totals computed after binding come out empty. That fits a delete, but a viewer expects to see what was saved.

The simplest fix is to add View to the fall-through labels of the edit branch. That branch calls SelectAllByPurchasePlanId(_purPlanId), reads PurItemCode from the plan, and marks the loaded rows as View. I could write a separate View branch, but it would just copy that loading code. Marking the rows as View is already the right state for read-only display. I still need to check that the rest of that branch does nothing a viewer shouldn't trigger, such as save-side effects. Del keeps its bare break, and I'll update the comment above the switch so it only mentions Del. A test should confirm that View fills the grid with the saved rows and totals, and that Del still leaves it empty.